Packaging transfers still record their stock-card (kardex) movements with the old, loosely named movement and kardex types: a generic "transfer" for the outgoing side, a "return of packaging transfer" for the incoming side, and a "synthetic" kardex type. The project's enumerations are being consolidated. Both legs of a packaging transfer should be recorded under the consolidated types, as an explicit exit and an explicit entry on the product-for-sale kardex, so reports and stock balances classify them consistently.

Today ItemTransfEmbalagemBO builds two kardex records for a packaging transfer. Both are dated Now.Date, in almoxarifado Estoque, with SisTubulacao.DaPropriedade. The outgoing one takes CdProdutoBaixa and QtUnidadeBaixa with SisTipoMovimentoKardex.Transferência. The incoming one takes CdProdutoEntrada and QtUnidadeEntrada with SisTipoMovimentoKardex.RetornoDeTransfEmbalagem. Both use SisTipoKardex.Sintetico. Elsewhere the code is moving to a unified Comum.Enumerador: LmcBP now writes Enumerador.TipoKardex.ProdutoPVenda, and other files switch SituacaoPagamento, TpOrigemRegistro and similar members to the new names. These two blocks are probably left pointing at the old Sis-prefixed enums. I map the outgoing leg to TipoMovimentoKardex.SaidaTransferenciaEmbalagem and the incoming leg to EntradaTransferenciaEmbalagem, and set both to TipoKardex.ProdutoPVenda. That keeps the two sides distinct and names them by direction. Keeping a generic transfer type with a separate return type would leave the pairing implicit.

Sintetico and ProdutoPVenda may have different numeric codes, so existing rows and the queries that filter on CdTipoKardex or CdTipoMovimentoKardex need a look. The comment above the incoming block still says the outgoing side uses Transferência, and it probably needs a look too. A test should create a packaging transfer and check that exactly two kardex rows result. The exit row should carry the exit movement type with the source product and quantity. The entry row should carry the entry type with the target product and quantity. Both rows should have the product-for-sale kardex type and keep today's date, Estoque, and DaPropriedade.